When I tap a stop in a route timetable, the stop command counts as finished before the stop is actually shown, and a failure while loading it is silently lost. Executing the stop command should finish only once the tapped stop is displayed, and errors should surface normally.

StopCommand is currently built with ReactiveCommand.Create over an async lambda, which makes it a ReactiveCommand<Unit, Task>. The lambda's return value is simply the started Task, so the execution completes as soon as that Task exists, not when ShowStopAsync finishes. Anything awaiting Execute, such as a test, sees the old selection. An exception thrown inside ShowStopAsync ends up in a Task nobody observes rather than in ThrownExceptions.

The clean fix is ReactiveCommand.CreateFromTask(ShowStopAsync), which gives a ReactiveCommand<Unit, Unit>. That matches how TripCommand is already built with CreateFromTask. The property type has to change to Unit, and any subscriber that relied on the Task output probably needs a look. A test should tap-bind through the stop name's TapGestureRecognizer, await StopCommand.Execute(), and then assert that the timetable's SelectedTimetableFor is the tapped stop immediately afterwards.